The XML doc comments in Form1's open and new quote file speak of "071's copy", say the file is "in no part", and say "nothing in the parts shows". These are unclear labels that tell a reader nothing. The comments should name the real class and talk about "the code", so they are readable on their own.

The summary on this partial Form1 says it is "in no part" and was written from callers "in 071's copy and alternate". The remarks on Current_OpenQuote say the unread second, sixth, eighth, ninth and tenth arguments are unexplained because "nothing in the parts" shows what they choose. The origin of "071" and "part" is unclear. A maintainer reading the comments cannot connect them to any class. The callers are Form1's own copy and alternate, so "Form1's copy" is the accurate name. "The code" is the honest scope for the remark about the unread arguments.

I am only rewording comments. No behaviour or signatures change, so there is nothing for a test to pin beyond a build. The same labels appear in other summaries: CopyQuoteHelper, AExtraPricing, CurrentQuote.ParentQuote, the tree's UpdateQuote, the header control and CreateAlternateFromCustomRegionEvent. Those need the same wording so the project reads consistently. I should also check the rest of the project for any remaining "071" or "no part" phrasing.